Every preview launch in the AI text panels starts its task with a bare 0 as the first argument to the task manager. That number says nothing about what kind of work is running, so the manager cannot tell a preview from any other task. Preview starts should identify themselves explicitly as previews, the same way in every panel and entry point.

Right now each preview path calls `_taskManager.StartTask` with 0 as the first argument. In this file it is passed as `totalSteps: 0`, and the sibling files pass it positionally. The same argument goes in from the menu handlers and from the splitButton1 click paths. If StartTask returns false, the code returns. Once it succeeds, the surrounding try/finally calls CompleteTask. The 0 is a magic value. It reads as a step count, yet the call sites use it only to mean "a preview with no step progress". My plan is to pass `TaskType.Preview` instead. That probably means the first parameter of StartTask changes to the enum, or gains an overload, and I still need to check that against the task manager itself.

I'm keeping the named-argument form `totalSteps:` in this file, so the parameter name has to stay the same or these calls will fail to compile. The progress callbacks and the start/complete pattern stay untouched. I have to hit every caller: the three here and the ones in the other panels. Otherwise any leftover literal 0 still compiles, since C# converts a literal 0 to any enum, and quietly means something else. A test should confirm that a preview start is recognised as a preview and that a second start while one is running is still refused.